The icon getters in the class-slot content code cast the override icon's texture and sprite to Texture and Sprite, even though the values already have those types. The same redundant casts appear across the framework. They add noise to the code. Remove them without changing what any getter returns.

Right now the texture getter returns the class's icon texture, or null when no class asset is stored. If overrideContent.ownIcon is true, it replaces that value with overrideContent.icon.Current.image.texture, cast to Texture. The sprite getter works the same way with image.sprite and a cast to Sprite. Since the results go into Texture and Sprite variables and compile as such, these casts are probably identity conversions and do nothing. When ownIcon is set, a null override still wins over the class icon, and that stays the same.

I am dropping the casts rather than rewriting the getters. This is a cleanup that should not change behaviour, so the conditionals stay exactly as they are. The same cast removal applies to the sibling add-class and language-content icon getters, and to the (string) and (UIText) casts on .Current elsewhere. The change should compile cleanly. A test should check that with ownIcon true the override texture and sprite are returned, including when they are null, and that with ownIcon false the class icon is returned.